The comment scroll view for the bulletin board names its local variables in a way that makes it hard to read. Loop variables over the cached comment objects are called `gameObject`, which looks like the component's own GameObject. The components fetched from them are called `component`, and in one method `component` and `component2`. Readers have to trace each use to see whether a line touches a comment, the view itself, or one of the page buttons. Please give these locals names that say what they hold. Behaviour must not change.

The class spawns one prefab per comment into `commentParent`, keeps the spawned objects in `commentObjCache`, and then runs many loops over that cache. Each loop pulls the `BbsComment` off every object to set delete-button visibility, enable the character icon button, assign `OnClickAction`, hide delete buttons except on one comment, toggle names, close, or check `IsOpened` and the `Wait` state. The page-button setup fetches a `BbsTurnPageButton` from `nextPageButtonObj` and `prevPageButtonObj`. It initializes each one with `buttonType` and sets its click delegate.

The trouble is only the names. Almost every loop variable is `gameObject`. This class is probably a MonoBehaviour, and there that identifier already means the view's own GameObject. A local of that name shadows it, so `gameObject.GetComponent<BbsComment>()` reads at first glance like a lookup on the view itself. The nested state classes reach the cache through `owner` and probably don't shadow anything, but they reuse the same misleading name. The fetched components are `component` everywhere. In the page-button method they are `component` and `component2`, which says nothing about next versus previous.

I'll rename throughout. Cache loop variables and the spawned object become `commentObj`, which matches the `commentObjCache` field. Fetched `BbsComment` locals become `comment`. The two turn-page buttons become `nextPageButton` and `prevPageButton`, matching their `...Obj` fields. I could instead drop the locals and chain calls, or qualify with `this.gameObject` where it matters. But the locals are used several times in the spawn loop, the page-button setup and `HideDeleteButton`, and qualifying wouldn't fix the vague `component` names. Plain renames keep the structure and fix readability.

Each rename has to stay semantically identical. The types stay `GameObject`, `BbsComment` and `BbsTurnPageButton`. So the loop in the closing state that returns while `commentObj != null` still uses Unity's overloaded equality, which treats destroyed objects as null. The click delegates on the page buttons refer to `this` and the `onClickPrevPageButton` / next-page fields, not to the renamed locals, so closures capture the same things. In `HideDeleteButton` the test against `exceptionalBbsComment` stays a reference comparison on the same component. I still need to check that nothing named `comment` or `commentObj` already exists as a field, property or outer local in these scopes. A new local could shadow it or fail to compile in a nested scope.

Nothing outside the file should need to change, since only method-local names move and no public signatures are touched. The explanatory comments refer to comments, buttons and states rather than variable names, so they can stay as they are. I'll do a final search in the file for any remaining `gameObject` or `component` locals, so the naming doesn't end up half-converted.

Because this is a pure rename, a test should confirm that behaviour is unchanged. After setup, one object is spawned per comment data entry, with the self or others prefab chosen by `IsSelf`. Visibility and click-action setters reach every cached comment. `HideDeleteButton` leaves the excepted comment alone. The view only leaves the `In` state once every comment reports `IsOpened`. The closing state waits until every cached object has been destroyed. Existing coverage of these paths, if there is any, should pass with no edits.